The local resource-pack and mod models have been reshaped. A pack is now described by whether it is a folder, whether it is enabled, its size in bytes and whether it has been removed. Mod listing can now also return mods that were moved out. The translation manager still uses the old pack fields and the old mod-listing argument name, so it no longer builds. Installing and removing translation packs, and the Chinese-translation coverage check, must keep working against the new models.

Today the translation manager builds LocalPack values with the old named arguments Missing, Unsupported, Size and ServerPack. The install path copies the zip into place and builds a pack with all three flags false and the real file length. It turns the pack on through PackOptions.SetResourcePackEnabled and returns a copy with Enabled set to true. The removal path builds a throwaway pack, with Unsupported true and Size 0, only to name the file when it updates options. I need to map both onto the new shape. For install, IsFolder is false (it is a zip), Removed is false, Bytes is the file length, and Enabled starts false, because the returned copy still sets Enabled = true once the options update succeeds. For removal the pack is a zip that is currently switched on, so I set IsFolder false, Enabled true and Removed false. Bytes stays 0, since the comment already says size and flags are not read from disk.

The coverage analysis calls LocalMods.Read(includeDisabled: false). That parameter name no longer exists. The tests use Read(true) to list the moved-out mods, so the flag probably now selects the removed set. I pass false positionally and keep the Where(mod => mod.Enabled) filter, so disabled mods stay out. Worth pinning in a test: an installed translation pack comes back enabled and is listed in options. Removing it clears that entry and deletes the file. The analysis counts only enabled mods and never the moved-out ones.